Several public wrapper classes, including ExternalResourceReference, ExternalFileReference and the ElementIntersects filters, expose their getNativeObject accessor as protected. Any subclass in any assembly can therefore reach a raw native pointer, so unmanaged internals leak into the public API surface. The accessor should be reachable only by derived classes inside this assembly. The same wrapper classes, public and internal alike, should also accept definitions split across more than one source file, so related members can live in separate files. Public behaviour and existing in-assembly callers must keep working.

Today each wrapper in this file, such as ElectricalDemandFactorValue, ExternalResourceReference, ExternalResourceMatchOptions and ExternalFileReference, declares getNativeObject as protected unsafe and returns a pointer to a global native type. In ExternalFileReference the method returns the owned pointer when it is set. Otherwise it goes through the weak link, which validates the object on each access. Because the public classes are not sealed, protected lets a subclass in any assembly call this and get raw native memory. That pointer type is part of the implementation, not the API. The comment says operations that relinquish the object from the handle are not permitted, but nothing stops an outside caller from doing so once it holds the pointer.

The narrowest change that keeps current in-assembly uses working is private protected. That allows access only from derived types in the same assembly. Dropping to private would probably break derived wrappers inside the assembly that reach the base accessor, and the filter hierarchy under ElementSlowFilter hints that such chains exist. Dropping to internal would open the accessor to unrelated types as well. The sibling wrappers in other files, such as UpdaterId, UpdaterRegistry, ScheduleDefinition and the plumbing data classes, follow the same pattern, so I am applying the same modifier everywhere for consistency. The FailureDefinitionAccessor variant also keeps its separate internal getNativeObjectAsFailureDefinitionAccessor unchanged.

For the second need I am marking the classes partial. That covers the public wrappers, the internal weak-reference helpers ImportFileWeakRef and ElementComparerDataWeakRef, the internal comparers ElementComparerById and ElementComparerByParameter, and ElementIntersectsFilter with its element and solid subclasses. This has no effect on behaviour or on the compiled shape of a single declaration. It only allows further members to be added from other files without editing this one. The catch is that C# requires every declaration of a partial type to carry the modifier. If any of these types is already declared elsewhere without it, the build will fail, so I still need to search for other declarations of each name.

Edge cases are mostly about who currently calls getNativeObject. Any derived class outside this assembly that calls it will stop compiling. That is intended, but it is a breaking change for such consumers, and I should check whether any exist among the project's own other assemblies. Inside the assembly, any code that calls getNativeObject on an instance it does not derive from was already disallowed under protected, so nothing new breaks there. A derived class that overrides or hides getNativeObject with protected would also clash, so I need to look for that too. The weak-link path in ExternalFileReference keeps its validation, since only the modifier changes.

Other files have to move together with this one. Every wrapper with the same protected getNativeObject pattern needs the same treatment, otherwise the API stays inconsistent, and several are already part of the same effort. Any generated documentation or public API baseline that lists getNativeObject as a protected member will need updating so it no longer appears.

A test should use reflection to check that, on each affected public type, getNativeObject reports IsFamilyAndAssembly rather than IsFamily. It should also check that the types still expose the same public members as before. A compile-level check that the whole solution builds would catch any stray non-partial declaration or out-of-assembly caller. Existing behavioural tests for ExternalFileReference, both with an owned pointer and through the weak link, should still pass unchanged.